Turning a log writer off with Log.EnableWriter has no effect today: the background flush still hands queued entries to every registered writer, and also runs old-file cleanup on all of them. A disabled writer should receive nothing further, while the other writers keep working normally.

The flush loop walks the whole _writers collection twice. Once it passes queue_to_save to each writer when the queue is non-empty. Once, at least five minutes after _activity_last_delete, it lets each writer delete old files. Neither loop looks at whether a writer is enabled, so the enable flag is never honored. I will filter both loops to writers whose GetName() maps to true in _enable_writers. That keeps the check at the point of use, so a writer can be turned off and on again without being taken out of _writers. A writer missing from the dictionary fails TryGetValue and is skipped. So I still need to confirm that registration probably adds every writer as enabled; otherwise new writers would go silent. I am also skipping cleanup for disabled writers, on purpose.

The test registers two writers and lets entries arrive. It then disables one by name and writes another entry. It waits on added's count with a bounded timeout and asserts both Found values after the write. The point is to show that the disabled writer gets nothing new and that the writer after it in the list still does, so one writer being filtered out cannot stop the loop for the rest.